When the signing tool starts through its application context, nothing appears in the system tray. The "Đã chạy" balloon is also missing, so users cannot tell that the tool is running. The tray entry should show the same icon the rest of the app uses.

The `MyCustomApplicationContext` constructor creates a `NotifyIcon`, sets its `Text` to "Công cụ kí số", makes it visible and calls `ShowBalloonTip`. It never assigns `Icon`. A `NotifyIcon` with no icon does not show up in the tray, and the balloon has nothing to attach to, so the user sees nothing at all. The fix is to give it an icon before it is made visible.

NotifyIconManager probably already loads chrome_token_sign.ico. I'll point at that same file so the two tray icons match, rather than adding a new resource. I build the path from `AppDomain.CurrentDomain.BaseDirectory` instead of relying on the working directory, because the tool may be launched at startup from somewhere else. If the .ico is missing from the output folder, `new Icon` throws, so I still need to check that the file gets copied there. A manual check should confirm the icon and balloon both appear at launch.